Copying selected log messages to the clipboard has no test guarding its format. We want it pinned down that copied rows come out in time order whatever order they were selected in, and that fields follow the user's current column order, with hidden columns left as empty tab-separated fields, so pasted text stays predictable.

Copy goes through LogMessagesSaver.GetSelectedListViewItem, which takes the selected messages and the LogHeaderList and builds tab-separated lines. The existing tests probably cover reading and refreshing but not this output. Only a test is needed here. I'll use the fixture file through LogFileReader and VirtualMessageList, as the neighbouring tests do, instead of building messages by hand. That way real parsed fields feed the formatter.

The test passes list[2] before list[0] and expects "Disk full" then "Net down", which shows the output is sorted by time rather than kept in selection order. It makes only Message, Severity and ProcessID visible and moves the Message header to position 0. That checks that header order, not a fixed default, drives the fields. Hidden columns must still take their slot as empty fields: the expected string has the message, three empties, the severity, five empties, the process id 10 or 20, then trailing empties for ThreadID and anything after it. Each line ends with Environment.NewLine, so the test holds on any platform.